The popup placement helper in Jalsarex.Shared.Common.Attached still refers to Windows.UI.Core.WindowSizeChangedEventArgs. That type comes from the old UWP stack. The project is moving to Microsoft.UI.Xaml (WinUI), so this file needs to compile against the WinUI types. Popups must still reposition themselves when the window is resized.

The attached behavior unsubscribes and then resubscribes a local function, PopupResize, to Window.Current.SizeChanged, which avoids double subscription. On each window resize it calls RecalculatePlacement(popup). The handler's second parameter is typed as Windows.UI.Core.WindowSizeChangedEventArgs. Under Microsoft.UI.Xaml, Window.SizeChanged probably uses Microsoft.UI.Xaml.WindowSizeChangedEventArgs instead. If so, the local function would not match the delegate, and the file would not build alongside the new WinUI controls and views being added. The smallest fix is to fully qualify the args type with its Microsoft.UI.Xaml name. I could add a using and a short name, but the fully qualified form avoids any ambiguity with leftover Windows.UI references.

I'm also adding Microsoft.UI.Xaml.Controls.Primitives, because Popup lives in that namespace under WinUI. I still need to check that Window.Current is non-null in the new hosting model. If it isn't, this subscription needs a different anchor. A test should confirm that resizing the window triggers RecalculatePlacement on an open popup.